Several loops across the iLogic code use vague iteration variable names such as item, item2, obj and str. A reader has to check the collection to know what each one holds. Rename them so each name states what it holds, and keep behaviour the same.

In the attribute-writing method of iLogic.Utility, the code writes "type" and "subtype" and then runs two foreach loops. One goes over m_attributesStr, a dictionary from string to string. The other goes over m_attributesInt, a dictionary from string to int, and passes its values through XmlConvert.ToString. The loop variables are named item and item2. The "2" suffix tells a reader nothing except that a second loop exists. I'll call them stringAttribute and intAttribute to match the two dictionaries. The same cleanup goes into the other files: obj becomes attribute or sizeArg, and str becomes flagLine or listText.

This is a pure rename within local scope. The attribute names, the order of writes, and the int conversion all stay as they are. I'm not merging the two dictionaries into one loop, because the int path needs its own conversion. There is nothing new to test. The existing serialization output should be identical, and a build is enough to confirm no stray reference to the old names remains.